The dialog manager tests currently open "AFKDlg" as their example dialog. We want these tests to stop depending on that dialog. The DlgMgr layout and reuse test should use "InitialDlg" instead, and the canvas-group test should use "BonusDlg" for its middle-group dialog. Coverage of show, hide, find and reuse, and of the jump-to-main behaviour, must stay exactly the same.

ShowDlgBuildsTheLayoutUnderItsCanvasOnceAndReusesIt opens "AFKDlg" and checks five things. The dialog is parented to MiddleCanvas. EngineLoop.Show() prints the path "UIRoot/MiddleCanvas/AFKDlg/Title" with the dialog name as the title text. HideDlg deactivates the dialog without destroying it, so FindDlg and a second ShowDlg return the same object. Exactly one child with that name exists under MiddleCanvas. The test is really about DlgMgr's build-once-and-reuse behaviour, not about the AFK dialog, so its name can change as long as the dialog still builds a Title under the middle canvas.

I switch every occurrence to "InitialDlg": the ShowDlg, HideDlg and FindDlg calls, the expected layout string, and the Single name predicate. A stale name left in any one of them would fail the test confusingly. This test calls ShowDlg without a group argument and still expects the dialog under MiddleCanvas, so that expectation and the title text should probably be confirmed for InitialDlg. The canvas-group test already uses InitialDlg in the Normal group, so its Middle slot needs a different dialog, "BonusDlg", and its DoesNotContain check has to use that name too. The assertions themselves stay as they are, including the one that EngineLoop.Errors stays empty.